In SelectFehlzeiten, when the user picks nothing in the category dialog or the Fehlzeiten dialog, the stored number becomes 0. But the previously selected category or Fehlzeiten object stays as it was. Whatever shows or reads the current selection then disagrees with the saved setting. An empty choice should leave no stale selection behind for that section.

Right now SelectFehlzeiten copies the dialog result into AktLohnFehlzeitenKategorie, or AktLohnFehlzeiten for the Krankheitstage part, only when Auswahl has the expected type. When the choice is empty, or the dialog returns some other object, the LfdNr in Einstellungen is written as 0. The Akt object keeps the data from the earlier pick. So the setting says "none" while the in-memory selection still describes a category. Anything bound to or reading AktLohnFehlzeitenKategorie or AktLohnFehlzeiten probably shows stale values.

The fix is to clear the Akt object in the else branch of each of the two type checks. The method's summary comment should also say that an empty choice clears the current selection. I'm keeping the existing pattern where the LfdNr ternary reads from the Akt object after the copy, and not restructuring it. It still needs a look that Clear exists on both types and resets the LfdNr fields without breaking bindings. Tests should cover three cases: an empty choice after a previous selection leaves both the Akt object cleared and the setting at 0; each dialog behaves independently when both sections are active; and a valid choice still copies its data.